Every test class in the Android test suite repeats its own setup: tapping through the title screen, waiting for the house to come up, optionally jumping to a room, and looking up an object view by name. The save tests, animation tests, object tests and sound tests each carry near-identical copies, and they have already drifted. Getting into a started house, into a given room, and finding an object should each be written once and shared by all test classes.

Today SaveTests has a private static Playing(freshData) that constructs a Game, taps at 824, 438 to get past the title and runs 1.5 seconds of frames. It also has an Apple helper that digs through game.Controller.CurrentRoomView.FindObjectViewWithName. ObjectTests has the same Playing without the freshData parameter. AnimationTests and SoundTests each have an InBedroom that repeats those steps and then calls GotoRoomOffset on the room at left 0, height 1, waiting only 0.1 seconds. Some tests also inline the tap-and-wait sequence. The copies have drifted. Only the save tests can launch on existing data, and the room wait is very short. If the title tap coordinates ever change, every file would need the same edit.

I'm putting the shared entry points on Game itself as static Playing(freshData = true) and InRoom(fromLeft, fromGround), plus an instance View(name). I'm not using a common base class, because the test classes don't otherwise share state, and a helper on Game reads naturally at call sites as Game.Playing() and game.View("apple"). InRoom takes a position rather than being bedroom-specific, so other rooms can be reached later. I'm giving it a 0.5 second settle, which is longer than the old 0.1. SaveTests keeps its SaveFile helper and its scenario MoveTheAppleAndLeave, and Apple becomes a thin wrapper over game.View. No behaviour under test changes. The existing assertions, such as the apple ending at 300 after a relaunch and falling back to 615 with a corrupt d24.plist, should still pass unchanged with the shared helpers.